The constraint handlers in ConstraintAccess spell print feature names through more than one constants holder. Some use FeatureConstants, others use FeatureNameDefinition, for the same names such as PageMediaType. Adding or auditing a handler means checking which holder to use and whether the two agree. I want every handler to get standard print-schema feature names, and the driver-internal names such as the print-mode number, from one shared place. Behaviour must not change: each handler still reads, compares and reports exactly the same feature-name strings, so existing constraints keep firing as before.

In the gloss enhancer handler, Initialize reads the current JobGlossEnhancer and PageMediaType options through FeatureConstants and stores their option names, or null when a feature is missing. ResolveConstraint compares the incoming feature name against FeatureConstants.PageMediaType and may ask for JobGlossEnhancer "Off". OnChangedFeature switches on the same two names, and GetConstraintFeatureList emits ConstraintInformation entries keyed by them. The paper folder handler does the same with JobOutputBin and PageMediaType, while the hold-for-attended handler tracks JobOutputBin but only compares PageMediaType and reports it in GetConstraintFeatureList, without storing the paper type. The print-mode handler instead uses FeatureNameDefinition for PageMediaType and PageOutputQuality, and for the internal PrintModeNumberInformation feature.

The problem is duplication, not a wrong result. Two holders define the same print-schema keywords, so nothing keeps them in step, and a reader cannot tell whether FeatureConstants.PageMediaType and FeatureNameDefinition.PageMediaType are the same string. I will route every reference through PrintSchemaNames. Standard keywords sit at its top level, and driver-private names sit under a nested InternalFeatureNames, so PrintModeNumberInformation is clearly not a print-schema keyword. I am not keeping one of the old holders as the canonical one. Neither separates schema names from internal ones, and choosing either would still leave the other handlers' holder in place.

This is a renaming in every file, so the logic stays as it is. The gloss handler keeps its null handling for a missing gloss feature or media type. The folder handler still asks for JobOutputBin "AutoSelect" and blocks "Folder". The print-mode handler still reads the mode number with invariant culture. The one real risk is the string values. These names are matched against what the driver state and the UI pass in, so any difference in spelling or case would quietly stop a constraint from firing rather than fail loudly. The switch statements in OnChangedFeature and ResolveConstraint also use these names as case labels. The new members must therefore be const strings, not static readonly fields, or the code will not compile.

Other handlers and files that still use FeatureConstants or FeatureNameDefinition need the same change so that usage is consistent. After that I need to check whether the old holders are still used anywhere. If they are not, I can probably retire them or leave them as thin aliases, but only after a search of the whole project.

Tests should pin down the strings. Each PrintSchemaNames member used here should equal the value its old counterpart had. Behaviour tests should show the following. Choosing a media type without gloss support yields a JobGlossEnhancer "Off" change. A type without folder support yields JobOutputBin "AutoSelect". A PrintModeNumberInformation change updates the stored mode number. GetConstraintFeatureList reports entries under the same feature names as before.